The snake actor file no longer builds. Its attribute on StartingSpeedY names System.ComponentModel in a way that does not resolve, and its Crawl state passes an isLooping argument when playing the walk animation. It also imports namespaces it never uses. The file should compile cleanly so the snake can keep crawling in game.

The class lives in namespace Paris.Game.Actor, and the project also has a Paris.System namespace, since the file uses Paris.System.FSM. Inside Paris, the unqualified System.ComponentModel.Category and Description on StartingSpeedY resolve against Paris.System instead of the framework namespace, so the attribute fails. I could add a using for System.ComponentModel, as newer actor files do, and shorten the attributes. I would rather keep the full names and qualify them with global::, which ends the ambiguity without changing how the property reads.

In the Crawl enter step, PlayAnimation(GetWalkAnimName(), isLooping: false) probably no longer matches PlayAnimation's signature; newer code calls it with just the name. I will drop the argument. I still need to check what the single-argument form does about looping, because a crawl that loops instead of playing once is a behaviour change. The imports Paris.Content, Engine.Media, Game.Weapons, Game.Item, Engine.GUI and Engine.Height look unused, and removing them cuts the risk of further name clashes. A test should confirm the file compiles and that entering Crawl starts the walk animation with the expected looping.